The reader-returning query method clears its command's parameters as soon as the reader comes back, while the caller is still reading. Parameters should stay attached for the whole life of the reader, and the next query on the same helper should still work when it reuses parameters.

Today the reader method builds a command through CreateCommand, calls ExecuteReader with CommandBehavior.CloseConnection, and then clears command.Parameters before returning the open reader. The caller has not read anything yet at that point. Some providers probably still depend on the command's parameters while results stream, for example to fill output parameter values once the reader is done. Clearing them early can break that. The clear is there on purpose, though. The class keeps a shared parameters list, and a DbParameter generally cannot belong to two commands' collections at once, so it has to be released before the next command reuses it.

So I keep the clear but move it later. The reader method stores its command in a readerCommand field, and CreateCommand clears that command's parameters and resets the field before opening the connection and building the next command. This releases the parameters exactly when they are about to be reused. Clearing in the reader's close path would need a wrapper type, so I avoid that. One edge case remains: if no further command is created, the last reader's command keeps its parameters, which is probably harmless. A test should run a parameterized reader, read all rows, then run another parameterized query on the same instance and confirm that it succeeds.